Several pages in the proxy web project use variable names that do not match what they hold. On the operation-record page, the business object for operation records is named as if it handled members, so anyone reading the paging code could think it queries members. Rename these variables to match what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the OperateRecord page, the field holding a BLL.OperateRecord instance is called bllMember. Both calls in the binding routine go through it: the record-count query, which passes 0, 0, 1 as the last three arguments, and the paged query that fills reptDataPager. The name is probably copied from a members page, and it suggests member data when the object is really the operation-record layer. I want to rename it to bllOperateRecord. I am not wrapping it in anything new or sharing one base field across pages. Those would reshape the code, and the goal is only clearer names with identical calls.

The rename stays inside the class because the field is private by default. I do need to check the markup and any partial-class counterpart to make sure nothing binds to bllMember by name. The same pass fixes similar names in sibling pages: memebrBll becomes memberBll, a variable called PayType that really holds an order status becomes orderStatus, and a ProxyInfo object becomes bllProxy. None of this should change behaviour, so the checks are that the project compiles and that the record count and paged rows on this page stay the same for the same filters.